Level 7's car gets slower every time the level is started, because its engine-power reduction builds up from one run to the next. A car that fails to finish now just hides the failure message and stays there. A car that finishes always shows the same message, whether or not it beat the level's target. I want level 7 to keep the same reduced power on every run, to restart after a failed finish, and to show the right finish message. Its saved route should also be encoded the same way as level 6's.

In `Start`, `Car07` multiplies `@global.cvMotor` by 0.88f. That value is a shared global, not a field of this car. So every time the scene loads, whether by retry or by coming back from the menu, the engine power shrinks again, and the drop probably carries into other levels that read `cvMotor`. The fix is to leave the global alone and apply the 0.88f factor at the one place it is used: the `AddForce` call in the acceleration step. That gives the same force on the first run as before, and it stays constant on later runs. I could cache a local copy in `Start` instead, but scaling at the point of use is simpler and leaves nothing to reset.

The finish coroutine also needs work. On the failure branch it blinks `GUI_finFeo`, shrinks it back to zero scale, and then does nothing more, so the player is stuck. I will reload "escena07" after the blinking ends. On the success branch, before showing `GUI_finBonito`, I will set its text to `@global.mensaje06` when `@global.superaNivel(7)` is true and to `@global.mensaje01` otherwise. Car06 makes the same choice for its finish text. The retry and menu buttons are separate, handled on touch in `entradaTactil07` while `juego` is false. I still need to check that the failure path's reload does not clash with them.

`salvadoRecorrido` builds the route string inline. Before encoding, it rewrites `salvadoValores` in place, setting each entry from index 7 up to `salvadoInd + 30` to `salvadoValores[z + 6] - salvadoValores[z]`. Calling it twice would probably corrupt the data. Car06 now needs the same encoding, so I will move it into one shared global helper and call that from both cars. Tests should check three things: `cvMotor` is unchanged after several starts, a failed finish loads "escena07", and the finish message depends on `superaNivel(7)`.